When the text-listing command runs with no argument, it prints the path and contents of every active object that has a non-empty tk2dTextMesh. The loop looks up that component up to three times per object, which is wasteful and hard to read. The output should stay the same while the component is fetched only once per object.

Right now the loop filters Host.Objects with one predicate that calls GetComponent<tk2dTextMesh>() twice: once to check for null and once to check that text is non-empty. The body then calls it a third time to print the text. GetComponent is not free, and repeating it this way is noisy. The filter now also does three jobs at once, so it is harder to change.

I'm keeping the activeInHierarchy filter in the Where clause and projecting each object to its tk2dTextMesh with Select, so the component is fetched once. The null and empty-text checks move into the loop body, and the path comes from the component's own transform, which is the same transform as the GameObject's. Objects without the component now reach the loop as null, and the explicit null check skips them. The printed lines should stay the same and appear in the same order, and a test should confirm that.